In the score/retry screen's input handling, the check for clicks during the transition still ORs in two local flags that are always false. The share-screen code also builds a throwaway local before adding it. Both make the input path harder to read. The wanted outcome is simpler code that behaves exactly as it does now.

Inside the transitioningOn branch, the code declares result and back, sets both to false, and then tests input.NewClick || result || back. A comment already admits the two flags are always false, so only a new click gets through. The Back button is handled separately in the continue branch. I'm dropping the dead flags and testing input.NewClick directly. I'm not wiring them to real Back or result input, because that would change behaviour and the Back path already lives elsewhere. The stale comment about the flags goes too, and the note about Back stays.

When share_addShareScreen is set, I'm passing the new ScoreAttack_ShareScoreMsg straight into ScreenManager.AddScreen instead of through the local snd. I'm doing the same with the MainMenuScreen local and the btype alias in the other files. None of this changes any logic. A test should confirm that a new click on the retry button during the transition still triggers it, and that with no new click nothing happens.